The Empirum core service client property rebuilds the WCF client on almost every access and never shuts down the old one, so connections pile up and nothing is reused. A healthy client should be reused, and a new one built only when the current one is broken or the configured core service address has changed.

Right now the getter rebuilds `_coreService` unless the client is `Opened` and its `ChannelFactory` is still `Created`. A freshly built client sits in `Created` until its first call, and once it opens, its factory usually leaves `Created` too. So the condition is true on nearly every access. Each time, a new client is built and the old one is dropped without being closed. Also, the endpoint address is only worked out inside that branch, so a change to the UEM settings is never checked against a client that looks healthy.

I'll work out `EmpirumEndpointPathes` and the `EndpointAddress` before the check, which costs little. Then I rebuild only when the client is null, when it is `Faulted` or `Closed`, when its factory is `Faulted`, or when `Endpoint.Address.Uri` no longer matches the configured `CoreServicePath`. Before replacing an existing client I call `Abort` rather than `Close`, because `Close` can throw on a faulted channel. The binding and protocol logic stays as it is. A test should check that repeated access returns the same instance, and that a faulted client or a changed path produces a new one with the old one aborted.